The calendar's drag-and-drop rule around midnight has no test. An appointment that ends exactly at midnight, the start of the next day, should be refused. A short appointment just after midnight should still be accepted. Without a test, that boundary could shift unnoticed.

Drop decisions go through CustomDragDropBehavior.CanDrop, which takes a Telerik DragDropState. I don't want to restate how it decides. Instead I want to pin down what it returns at the midnight edge. Driving a real drag through the ScheduleView would be fragile. So I call CanDrop directly with a hand-built state: a Task tile as both the Appointment and the only dragged appointment, one destination Slot matching its start and end, and an empty DestinationAppointmentsSource. The empty source means clashes with existing appointments can't affect the result.

The day is far in the future, 500 days from today. That probably keeps past-date checks and existing calendar data out of the way. I sign in with "_Calendar" like the neighbouring tests. The key case ends exactly at the next day's 00:00 after starting at 23:30, which is the classic off-by-one spot, and it must be rejected. A paired 00:15–00:45 slot must be accepted, so the test shows the rejection is about the midnight end and not a blanket refusal.